The XML doc comments on SectionViewsSettings are misleading. The class summary says the settings are for copying section views, though they configure how section views are dimensioned. The SelectedCategoryTags summary reads like a leftover UI label. Both should say what the code actually holds.

The class summary describes SectionViewsSettings as settings for copying section views. The rest of that same sentence, and members like MergeDistanceMm and SelectedCategoryTags, point to configuring which dimensions get placed on section views, not to copying them. I want the summary to say "оформления" (formatting) so anyone reading the settings type or its IntelliSense sees its real purpose. The comment on SelectedCategoryTags reads "Категории Мультивыбор" (categories, multi-select). That is probably the label of a UI control, and it doesn't say what the list stores. I'm rewriting it to say the list holds the tags of the selected categories.

This is a documentation-only edit. No property names, types, defaults or serialization behavior change, so the Serializable attribute and the settings file written through SettingsFilePath are unaffected. I'm not renaming SelectedCategoryTags, because a rename could break previously saved settings files. With no logic touched, there is nothing new for a test to pin down.